When the jetpack's thrust stops repeatedly in quick succession, or is stopped and then turned off, a second stop-audio fade can begin while one is already running. The thrust sound's fade-out then misbehaves. Stopping thrust should start at most one stop-audio fade at a time.

JetPackController has two places that stop thrust. One is in the thrust-release path and the other is in the turn-off path, which sets TurnedOn to false. Both stop any running _playThrustAudioCoroutine and clear it. Both then unconditionally call StartCoroutine(StopThrustAudioCoroutine()) and store the result in _stopThrustAudioCoroutine. If a stop coroutine is already running, the new call overwrites the reference without stopping the old one. Two fades then drive the same audio at once, and the earlier one can no longer be reached through the field.

I could stop the old coroutine and restart it, but that would reset a fade that is already in progress. Skipping the start when _stopThrustAudioCoroutine is non-null keeps the running fade going. This depends on StopThrustAudioCoroutine setting the field back to null when it finishes, and on the play path clearing it when thrust resumes. If neither happens, no later stop would ever fade, so both need a look. A test should thrust, release, then turn off before the fade ends, and check that only one stop coroutine runs.